The inch-to-millimetre factor 25.4 is written out as a bare literal in many places: polygon-family conversion, bar groups, export, and validation thresholds. It should live in one named definition that every imperial conversion uses, so the value stays consistent and is easy to find and review.

Right now, when the document is in imperial units, the polygon-family import builds a `MehrpraezisionsZahl<double, float>` from the literal 25.4 and passes it to `EinheitenUmrechnen` with precision 3. The same literal turns up in the project conversion, `ImperialInSIUmrechnen`, the slot and boundary code, the `StabgruppeMgr` scaling, the export, and the spacing check. That check compares against 50 divided by 25.4. The reverse conversion in base reinforcement uses 1 / 25.4. None of these is wrong today, but a copy-pasted magic number is easy to mistype in one spot and hard to search for.

I want every one of these sites to read from a single `Einheiten.FactorInToMm`. I am not adding per-class helpers, because a shared constant keeps call shapes and overloads exactly as they are. The constant has to hold exactly 25.4 as a double, so results stay the same, including the reciprocal and the divided threshold. The lb→kg factor is a different conversion, so it stays where it is. A test should check that converting an imperial family or component gives the same millimetre values as before.